The report and ledger screens no longer build: the branch, month and year dropdowns in LqForm, and the matching dropdowns in several sibling forms, still point at table identifiers that the business layer's `enTabla` enumeration has renamed to plural forms. The designer code needs to bind these combos to the current identifiers so the forms compile again and still list branches, months and years as before.

In LqForm's designer initialisation, `cboSucursal`, `cboMes` and `cboAnio` set `pTabla` to `AppNeg.enTabla.Sucursal`, `Mes` and `Anio`. The enumeration now probably exposes `Sucursales`, `Meses` and `Anios` instead, so these references break the build. The sibling forms show the same drift under different spellings, including `Año` and `Anho`. All of them converge on `Anios`, which suggests the enum was consolidated rather than merely pluralised.

I'll update only the `pTabla` assignments and leave the other combo properties alone. These include `pValueMember`, `pUbicarPrimerItem` and `pTextoTodos`. Adding aliases in the enum would keep the old spellings alive and hide the consolidation, so I won't do that. Other forms also need edits for related API shifts, such as `ENTTGEN`, `ENTGetSucursalAll_Result` and the three-argument `mpObtenerIngresosDetalladosSunatFechaDoc`. I'll still check whether LqForm's code-behind calls any of these. The combo's loading logic probably switches on `pTabla`, and the new members may carry different underlying values. So a check should confirm that each combo still loads branches, months and years, and that the first item is still preselected for month and year.